On the instrument's maintenance schedule screen, and on the maintenance summary screen that passes its print key through the same handler, pressing the print key does nothing. Operators want a printout of the upcoming maintenance dates: how many days remain before the next maintenance, and before the syringe and pump replacements. This matters so technicians have a paper record at the instrument without copying the figures off the screen by hand.

Today the presenter's ProcessButtonSelected switch has a PrintReport case that simply breaks. The print key is therefore swallowed with no effect, and it is not passed on to base.ProcessButtonSelected either. I believe the key these screens actually raise is ButtonState.Print, so I'll switch the case to Print and have it call a new private method. That method builds a MaintenancePeriodicity from three values. The first is the days remaining on MaintenanceSchedule.CurrentMaintenanceSchedule.MaintenanceService.Periodicity. The other two come from the first ReplaceSyringe task and the first ReplaceCassette task in MaintenanceTaskEditorContext.MaintenanceTasks, and the cassette task is what the operator sees as the pump. The method then hands the object to Instrument.Printer.PrintMaintenanceSchedule. I'm reusing the existing printer path instead of formatting text in the presenter, so the print layout stays in the printer code.

For edge cases, either task may be missing from the list. Using FirstOrDefault with a null check means a missing task prints 0 rather than throwing. If there are duplicates, only the first one shown is printed. The file needs new System.Linq and Printer usings. The test should load the schedule provider, then open both the schedule tile and the summary tile. On each, it presses F2 and waits for PrinterOutput.txt to contain "NextMaintenance". That proves both screens reach the printer, and F1 backs out between the two.